The boolean options on the block encode/decode helpers and on the hex-string-to-bytes helper have names that do not say what they do. Calls read as "increaseOffset: false", "rIncreaseOffset: false" or "bBiDirect: false", which suggests the offset is not advanced or that something is one-way. In fact the option chooses the byte order of the field, or, for the hex helper, how the result is filled. The same name also means different things in different helpers. I want each option to say plainly what it controls. The bytes written to and read from the control unit must stay exactly the same.

Today the field blocks decode with FlasherCBUInterface.DecodeDataValue and DecodeDataArray and write back with AddDataValue and AddDataArray. Some fields pass a named boolean set to false: mPerfFactor, mFirmwareOption, mCBUFileVersion (or WrittingFileVersion on write), mEprtcParam, and in other blocks mDelay, mAdevCurrent, mStartupCurrent and the timeouts. That boolean is called increaseOffset on the decode value path, rIncreaseOffset on the add value path, and bBiDirect on both array paths. HexaHelper.HexStr2Bytes also takes a bBiDirect, but there it means something else. Anyone checking the wire layout is misled. "increaseOffset: false" reads as if tOffset stays put after mFirmwareOption, but the option really picks the field's byte order.

I'll rename the parameters in the helper signatures: isBigEndian on the decode side, addToDataInBigEndian on the add side, and initializeEmpty on HexStr2Bytes. Then I'll update every named-argument caller to match, and each keeps passing false. I'm not adding comments or overloads under the old names, because the misleading name would still appear at every call site. Callers bind by name, so any caller I miss will fail to compile. That way the compiler finds the rest, including in files I haven't opened yet. Positional callers bind by position and are untouched. I still need to check the helper bodies so the renamed parameter is used the same way inside them and no logic changes. I also need to check that no caller relied on the old name meaning "don't advance".

This is a rename only, so the test should prove the bytes don't change. For each block, decode a known byte buffer and check the field values, including the little-endian fields mFirmwareOption and the elements of mPerfFactor and mEprtcParam. Then check that GetData reproduces the same buffer, with the same padding to 4 bytes. For HexStr2Bytes, an 8-byte limit string should round-trip through Bytes2HexStr unchanged.